The message view control and its two child views, the message structure tree and the message text pane, build their whole UI in their constructors with object initializers, a helper that creates the pane caption labels, and anonymous delegates. Because of this the Windows Forms designer cannot open them, so every layout tweak means editing code by hand and running the app to see the result. I want these controls to open and be editable in the designer. What users see and how the controls behave must stay exactly as they are now.

Today the MessageView constructor creates pnlCaption, the caption labels, cbMsgList, btnOpen, cbFiles, btnTest, lblValidity, pnlResp and the two SplitContainers, all inline with object initializers. The three dark caption strips ("Message structure", "Event type structure", "Message text") come from NewPaneCaption and are never stored in fields. Resize, btnTest.Click and btnGoto.Click are wired with anonymous delegates. MessageStructureView and MessageTextView follow the same pattern for their single TreeView and RichTextBox.

The designer only understands a method named InitializeComponent made of plain this.x.Prop = value assignments, Controls.Add calls, and event subscriptions to named methods. It cannot round-trip object initializers, helper calls or lambdas. So I'm moving every construction step into an InitializeComponent written in that form. I'll promote the caption labels to fields, as lblMessageStructure, lblEventStructure and lblMessageText, and give every control a Name. The anonymous handlers become btnTest_Click, btnGoto_Click and MessageView_Resize, each with the same body as before. I'll also add the usual SuspendLayout/ResumeLayout pairs and BeginInit/EndInit on the SplitContainers.

The subscription to messageStructureView.Tree.ItemDrag stays in the constructor, after InitializeComponent. It hangs off a property of a child control, which the designer won't serialize, and leaving it there keeps that wiring. LayoutCaption is still called at the end of the constructor as before. I considered keeping NewPaneCaption and only naming its results, but the designer would still reject the call. Three explicit label blocks are more repetitive, but they are editable in the designer.

Ordering is the main trap. For each SplitContainer I set Size, and on spMessage Orientation, before SplitterDistance, so the 260 and 140 values are not clamped against a default size. Docking depends on z-order, so in every container the Fill control is added before its Top caption, and spMain is added before pnlCaption, just as now. Otherwise the captions would overlap the trees. The caption labels read their colour from HL7UIDefinitions.CaptionBackground. That works at runtime, but I still need to check whether the designer can evaluate it. cbMsgList.GetItemValuesHandler is assigned through an explicit GetItemValues delegate so the designer sees a method reference.

The same conversion applies to MessageStructureView, whose AfterSelect logic moves into tvMessage_AfterSelect with its comment intact, and to MessageTextView. Both then drop their using System.Drawing, since the generated code uses fully qualified names. For consistency, the class that hooks MouseUp and KeyUp on the text box also swaps its lambdas for named TextBox_MouseUp and TextBox_KeyUp methods. That isn't needed for the designer, but it matches the style.

A test should build a MessageView and pin down the control tree: each caption label docked Top with the right text, Fill children placed correctly, splitter distances of 260 and 140, and spMessage horizontal. It should check that clicking btnTest calls the inbound-test callback with the current text, that btnGoto does nothing when lblResp.Tag is null and forwards the tag otherwise, and that resizing still re-runs the caption layout. It should also confirm that a user selection in the structure tree still reaches the view, while programmatic selections (Action Unknown) do not. Finally, I'll open each control in the designer to confirm it loads.